The DAO classes for HisFeeLog and the other log and scheduling entities wrap every SqlMapper.QueryForList<T> and QueryForObject<int> call in an explicit cast to the type the generic call already returns. These casts add nothing and make the data-access layer noisier and harder to read. The wanted outcome is the same query behaviour with the redundant casts gone, consistently across the DAO files.

In this DAO, SearchHisFeeLogByWhere, SearchHisFeeLogByContent and SearchHisFeeLogById cast the result of SqlMapper.QueryForList<PageKey> or QueryForList<HisFeeLog> to IList<PageKey> or IList<HisFeeLog>. SearchHisFeeLogCount casts QueryForObject<int> to int. Because these are the generic overloads, they probably already return IList<T> and T, so each cast restates the return type. That is an identity conversion that analyzers flag as redundant. I also want to confirm in the mapper's signatures that QueryForList<T> returns IList<T> and not the non-generic IList. If it does not, dropping the cast would break the build rather than simplify anything.

I am removing the casts and not reworking these methods, for example by returning the query result directly or renaming the locals. The goal is a mechanical cleanup with no change in behaviour, so the local variables, statement ids and parameters stay exactly as they are. The same pattern repeats across the other DAO classes: HisExcuteLog, HwSchedulingLog, HwSchTemplate, HwScheduling and probably more. I apply the same edit to each so the layer stays consistent, including the CheckXxxExists, GetInfoByProfId and GetIdByProfTime variants. No new tests are needed beyond a clean build and the existing DAO tests still passing, since the returned values and their types are unchanged.